Reboot commands translated from link, application and session protocol parameters come out with the wrong port protocol type. A UDP-in-PPP link produces the Ethernet port type, and an Ethernet UDP link produces the PPP one. Devices are told the wrong transport on reboot. UDPInPPP should map to the PPP port type and EthernetUDP to the Ethernet one.

In the switch on linkProtocolParameter, the UDPInPPP case sets portProtocolType to PortProtocolType.UdpIpOnEthernet. The EthernetUDP case sets it to UdpIpOnPpp. Both cases only set it when the application and session protocols are both SolroviaForUDPInPPP. The comment above the switch describes this crossed mapping as if it were intended. The names clearly say otherwise, so the two assignments are simply swapped. I will swap them back so UDPInPPP gives UdpIpOnPpp and EthernetUDP gives UdpIpOnEthernet, and I will rewrite the comment to match. The guard conditions stay as they are. When the guard fails, the port type is still left unset, and the reboot goes out with no protocol.

The comment also says the reverse direction builds the object from the port type, and a change here has to match there to round-trip. That reverse mapping probably carries the same cross and needs a look so both directions agree. Tests should pin each link protocol to its expected port type. They should also check the round trip in both directions, and that a mismatched application or session protocol still leaves the port type unset.